In Lights Out Plus, a region that is only one pixel wide or tall gets no tile and is never painted. The test case is a column between two neighbours. Such thin regions should be drawn like any other. Only regions that own no pixels should be skipped.

When AreaBounds is built, each region's bounds are checked with strict comparisons: left must be less than right, and up less than bottom. A region whose pixels all sit in a single column has left equal to right, so it fails the check. It gets an empty rectangle and no tile. That is wrong, because the width is computed as right minus left plus one, so equal bounds already describe a valid one-pixel extent. The strict test was probably meant only to catch regions that own no pixels. For those, the left bound presumably stays greater than the right because the initial values are never overwritten.

I'll relax both comparisons to less-than-or-equal. That still rejects empty regions and admits single-row and single-column ones. I'll reword the comment to match. Whoever builds tiles from these rectangles probably copes with a width of one, but that still needs a look. A test should put three mother points in a row, at x 10, 11 and 12 on y 10 of a 30 by 20 board. It should then check that column 11 is painted in the fore colour from top to bottom.